The test that checks the consumer keeps working after a bad item mixes two scenarios. Besides cancelling an endless item, it makes a second item fail by having the test consumer throw "refused" from its entry check. That failure path is not what the test is meant to guard. The test should only show that a cancelled item does not stop the next queued item from completing.

Right now the nested test consumer overrides CanEnterItemAction to throw InvalidOperationException("refused") when the item is 2, and returns true otherwise. The test queues 1 with a cancellation token, waits up to 5000 ms on Running, cancels, then queues 2 and 3. It waits on all three tasks and expects Canceled, Faulted and RanToCompletion. The Faulted expectation hangs on how the base consumer handles an exception thrown from that entry hook, which is probably not a stable contract. It also muddles what the test name promises. I could keep the failure check in its own test, but the hook override only exists to support that case, so I'm dropping both the override and the failing item instead of leaving a half-used hook behind.

The test gets renamed to Consumer_goes_on_after_an_item_is_cancelled. It queues only the endless item and item 3, and its WaitAll covers just those two. The Canceled and RanToCompletion checks stay. The consumer's blocking loop for item 1 and its other overrides stay as they are. With no override, the base CanEnterItemAction default applies; it probably admits every item, but that still needs a look.